The configuration dialog still carries names and comments from when it was a bookmark popup, plus several typos. The form is named ConfigurationPopup, yet its Load and Paint handlers are still called BookmarkPopUp. SetIdValue takes a parameter named bookmarkName even though it fills the ID box, and a comment has to explain that mismatch. Doc comments contain "Cancle", "Customzing" and "TiteBar". These leftovers mislead anyone reading or calling the class. The names and comments should match what the dialog actually does, and its runtime behaviour should stay exactly the same.

The class is named ConfigurationPopup, as the Name assignment in InitializeComponent shows, but parts of it still read like a bookmark dialog. The Load handler centers the dialog on the monitor captured in the constructor when there is no parent. The Paint handler draws two one-pixel etched lines above the buttons. Both are named BookmarkPopUp_Load and BookmarkPopUp_Paint. SetIdValue writes its argument into m_txtID, but the argument is called bookmarkName. An inline comment admits "Despite the parameter name, this fills the ID box", which shows the name is wrong. The XML doc comments also have simple spelling errors: "Cancle" on m_btnCancel, "Customzing" on m_txtCustomizingText and on GetCustomizingTextValue, and "TiteBar" on SetHeaderText.

This is a naming and documentation cleanup, not a behaviour change. For SetIdValue, I rename the parameter to id and update the param doc to match. Once the name is correct, the apologetic comment is no longer needed, so I drop it. I could have kept bookmarkName and improved the comment, but the comment only exists because the name is wrong. Fixing the name removes the need for it.

For the handlers, I rename them to ConfigurationPopup_Load and ConfigurationPopup_Paint so they follow the usual FormName_Event pattern for the actual form name. The same file wires them up in InitializeComponent through this.Load and this.Paint. Those two subscriptions must be renamed at the same time, or the build breaks. The designer section comment that labels the form block should say ConfigurationPopup too. The handlers are private, so nothing outside the class can reference them. I leave the bodies of both handlers untouched, including the centering logic and the line drawing with its comment about rows 299 and 300.

Renaming the SetIdValue parameter does not change its signature for positional callers. Any caller that uses a named argument such as bookmarkName: would stop compiling, though. I still need to search the solution for that. Because the parameter name is part of the public surface, other assemblies built against this plugin would stop compiling on their next rebuild if they use named arguments. There are no other edge cases: the Text assignment, the control layout and SetChildIndex ordering do not change.

Testing should confirm that nothing behaves differently. SetIdValue("x") should still set m_txtID.Text to "x". Showing the dialog without a parent should still raise Load and center it on the captured monitor. Painting should still produce the etched rule, which proves the renamed handlers are still subscribed. A clean build of the whole solution will catch any named-argument callers of SetIdValue.